The host class that drives the game calls into it through members whose names are opaque: single letters like A, d, g and D, with A overloaded for loading content, input, gamepad events and orientation. The splash and start-mode enum values it picks (NONE, XNATOUCH, Normal) are just as unclear. Every call site needs readable names that say what happens, so the lifecycle and input flow can be followed and maintained. Behaviour must stay exactly the same.

Today the host forwards each lifecycle step to the game object under names that don't say what they do. game.A() is the content load whose false result sets result to false. game.d() runs on teardown when game is non-null. game.g(active) passes activation state. game.D(false) returns the message windows that Log2.Assert then checks. A(e) returns a bool for input, A(gamePadEvent) forwards gamepad events, and A(GetCurrentOrientation(), true) refreshes the view. Since all four A calls share one name and differ only by their arguments' count and type, I have to sort each one by its parameters and the context around it. If I mix them up, a call either fails to resolve or quietly binds to the wrong member. So I'm using LoadContent, UnloadContent, OnActivated, GetWindows, HandleInput, HandleGamePad and SetOrientation, one name per role. The splash TextureMode choice keys off PlatformDetector.IsDesktopOrUnset(), and it moves to SplashMode.Default and SplashMode.Touch. The base constructor gets StartMode.Standard.

I'm only renaming, not adding wrappers or aliases, so the declarations on the game type, the SplashMode and StartMode enums and every other caller have to be renamed in the same pass. Related files are already moving the same way, for example ObjectCopier.CopyMembersFrom and SplashMode.Touch. Whether SplashMode.Default already exists, and which value it carries, still needs a check, because the numeric value decides which splash appears on desktop. A build that compiles catches most slips. A test should confirm that a failed content load still yields false, that input still returns the game's bool, and that desktop and touch platforms still get distinct splash modes.